The shared helper class in Data.Common that handles report templates, purposes, danger and positive flags is misspelled "ReortTools". The typo spreads to every caller and to doc comments, which makes the code harder to search and read. It should be spelled ReportTools throughout, with no change in behaviour.

The class declared in Data.Common as ReortTools is a non-static public class used as a utility holder. It provides ChangeAgeScope, MarkYang, UpdatePurpose, FlagErrorDanger, MarkBloodYang and the ApplyGroup* helpers. Callers reach it from Interface.Service, Data.DAO and elsewhere. In this file the age-scope recalculation calls ReortTools.ChangeAgeScope with its long list of ref parameters before UpdateReportSample runs. Nothing is broken at runtime. The problem is only the misspelled name, which people search for as "ReportTools" and fail to find. I'm renaming the class itself rather than adding a correctly spelled alias or wrapper, because a second name would leave two spellings in use and the typo would never go away.

Renaming the class forces every reference to change in the same step. That includes the ChangeAgeScope call here, every other call site, fully qualified uses such as Data.Common.ReortTools.MarkBloodYang, and the doc comments in the enum files that mention ReortTools. Arguments and ref order stay exactly the same. A clean build is the main check, along with a project-wide search that finds no "ReortTools" left. Reflection or config strings that refer to the class by name still need a look. The existing tests for ChangeAgeScope and the ApplyGroup paths should pass unchanged.